When strokes are settled with ReplaceDynamicRenderer on, every pen's output control gets its dynamic renderer replaced, but the control being settled does not. The mouse's control is kept by the canvas outside the renderer dictionary. It is missed and can keep a stale preview after its strokes are committed. Every control, the settled one included, should be refreshed.

In both ReplaceDynamicRenderer branches I copy outCtrl.inputdynamicRenderer.outrendererDict.Values into a list so the dictionary isn't disturbed while the loop works through it. That copy holds only what the dictionary holds. The control being settled, outCtrl, is probably the mouse's, and the canvas keeps that one apart from the dictionary. So the loop never reaches it, and its renderer is left with the old preview. The fix is to include outCtrl in the copied list. Appending it with Concat before ToList keeps the copy a single expression in both places. The other spots that recreate output controls need the same treatment, adding the canvas's MouseOutputControl to their lists.

One edge case needs a look. If outCtrl is ever a pen control that already sits in the dictionary, it would appear twice in the list and be processed twice. I need to check whether the loop body tolerates that. A test should settle mouse strokes with ReplaceDynamicRenderer enabled and confirm the mouse's control shows no leftover preview, while pen controls are still handled as before.